When data/strings.txt is missing, every call to LocaleHelper.GetString throws instead of returning the key. The strings file should be read the same way as the settings file: a missing file is logged and simply yields no strings, and lines are parsed the same way.

Today LocaleHelper.Load calls File.ReadAllLines on data/strings.txt with no existence check. The exception is thrown inside the Lazy factory. With the default Lazy mode, that exception is probably cached, so every GetString call fails rather than falling back to the key. The parsing also differs from AppSettings. Lines are not trimmed, and keys go into a case-sensitive dictionary. AppSettings.Load already does this work properly: it checks for the file, logs through LogHelper.Error, trims each line and uses OrdinalIgnoreCase.

Rather than copy that logic, I'll turn AppSettings' private Load into a public ReadFile that takes a path. AppSettings' own Lazy will call it with SettingsFile, and LocaleHelper's Lazy will call it with the strings path. LocaleHelper then needs a using for Quant.Core. There are side effects to accept. Locale keys become case-insensitive. Trimming the whole line also drops trailing spaces from values. The log message will mention a "配置文件" (config file) even for the strings file. A test should cover three things: a missing strings.txt makes GetString return the key, a trimmed line resolves, and format arguments still apply.